Two bugs in the shapefile reader. Opening a file whose folder path contains a dot cuts the path at that dot, so the companion files are looked up in the wrong place. Also, the first record loaded as current ignores the record ordering. Both should work correctly.

The extension-stripping function now uses InStr to find the first "." anywhere in A and keeps everything before it. A path like a folder named "v1.2" loses everything from that dot on, and the derived base name is wrong. I'll search from the end with InStrRev, and treat the dot as an extension only if it sits after the last folder separator. I take the larger of the positions of "\" and "/" so both separator styles and mixed paths work. A dot that only appears in a folder name, or no dot at all (InStrRev returns 0), returns A unchanged. Note that "a.tar.gz" now loses only ".gz", which is a deliberate change.

When LastIndex is 0, the code sets LastIndex to 1 and calls LeeRecord(1) directly. That bypasses Indicador, which probably maps logical positions to physical records, so the first current record can disagree with the rest of the navigation. I'll read through Indicador(1) instead. Tests should cover a dotted folder with and without an extension, forward-slash paths, and a non-identity ordering where the first record loaded must match Indicador(1).